The MySQL connection class's Exec, ExecuteDeleteQuery and ExecuteSelectQuery accept only a finished SQL string. Every value therefore has to be pasted into the text, with its own quoting and formatting. Callers should be able to pass values separately, refer to them in the command as @p0, @p1 and so on in argument order, and have the driver handle them. Existing calls that pass only a command must keep working unchanged. The same calling shape should hold across the other database backends so code stays portable.

Right now each of the three methods checks `_connected`, builds a MySqlCommand, and enlists it in `mySqlTrans` when `_trans` is set. It then sets `CommandText` from the string and either runs `ExecuteNonQuery` or opens a reader. The reader is registered under a record-set id. There is no way to hand over a value except by formatting it into `command`, so quotes, dates and decimals are left to each caller.

I'll add a `params object[] subValues` argument to all three methods. Each element gets bound with `AddWithValue` under the name "@p" plus its index. With `params`, calls that pass only the string compile as before and get an empty array, so the loop does nothing and behaviour matches today. The binding sits right after `CommandText`, inside the existing try block, so driver errors go through the same catch as other failures. I'm binding values rather than adding more text rewriting, like the character replacement some backends already do. Binding leaves value content untouched and lets the driver pick types.

The same signature goes on the other backends (SQLite, SQL Server, ODBC, DB2), so callers see one contract. On ODBC the markers are positional '?', so the names probably don't matter there, and its docs need to say that bound values skip the character replacement. Null elements and mismatches between markers and value count still need a look for the MySQL driver. Tests should cover a value containing a quote round-tripping through Exec and a select. They should also check that argument order maps to @p0, @p1, and that a command-only call behaves as before, inside and outside a transaction.